When a credential prompt is retried after a failed attempt, the password box still shows the old masked characters, even though the field's stored password has been emptied. The box should visibly clear on retry so the user can type a new password.

Right now the password box only pushes one way. On PasswordChanged it copies SecurePassword into InputFieldConfigViewModel.Password, and nothing flows back, because a PasswordBox can't be bound. So when retry resets Password to an empty value, the view model is empty but the box still holds the old input. I can't bind it, so I'll subscribe to the field's PropertyChanged in the same loaded handler. When Password is reported and its Length is zero, I clear the box. Retry may raise this off the UI thread, so the clear goes through passwordBox.Dispatcher.Invoke. Inside, I check SecurePassword.Length > 0 first. That avoids a pointless Clear and keeps the box from raising PasswordChanged, and so writing Password again, when the box is already empty. A null Password fails the `?.Length == 0` test, so it doesn't clear the box.

Separately, the view model's error setter now also raises OnPropertyChanged. That gives the text under the password box a change notification on Error. It doesn't touch Password. A test should check that setting Password to an empty value from a background thread empties the box. It should also check that a non-empty update, or an update to another property, leaves the box alone.